When a SEPAmail Acknowledgement is reconciled, it is handed a path taken from a module-level field rather than the path of the missive file actually being processed. It should be linked to the file it came from, so that reconciliation and any error reporting point to the right file.

In the Acknowledgement branch, reconciliation always runs, and blnIntegrerSmr_ACK only governs the summary lines. Even so, the call to RelevesIntegrationSMR_ACK passes strFilePath, a module-wide field. The comment above it even notes that strFilePath is passed here and not strFichier. That field is probably set somewhere else, or left over from an earlier file, so it may not match the missive in docSMR. The file being handled in this loop is strFichier, so that is the value to pass. The now-misleading half of the comment goes too, and the part about the flag stays.

Elsewhere, the PSR code that copied strFilePath now uses strCheminFichier. It is worth checking whether any other reader of strFilePath remains, or whether the field can go. A test should run a batch with two or more SMR files, including an Acknowledgement, and check that the path RelevesIntegrationSMR_ACK receives is that Acknowledgement's own file.